The wall-collision branch copies the plane normal's X and Z into locals divided by one. They add nothing, and planeX is never used. Tidy this so the yaw calculation reads straight from the normal, with behaviour unchanged.

When the collision plane intersects the box between position_A and position_B, the code copies collissionPlane.Normal.X and .Z into planeX and planeZ, each divided by 1. Dividing a float by 1 returns the same value, so both locals are plain copies. planeX is never read, because the Asin calls already use collissionPlane.Normal.X directly. planeZ only feeds the sign test that decides between adding π and negating. Having two ways to reach the same components makes a reader wonder whether some scaling was meant.

I'll drop both locals and test collissionPlane.Normal.Z >= 0 directly. I'm not routing everything through the locals instead, because that would add an indirection for no benefit. The >= 0 boundary stays as it is, so a normal with Z of exactly 0 still takes the +π branch. The comment's examples, (0,0,1) giving π and (0,0,-1) giving 0, still hold. A test only needs to check wallVectorRotation for those normals and for a Z = 0 normal.